The button helper methods in the Business window take their flag in a parameter named just `i`, which reads like a loop index rather than a boolean. I want that parameter named so its purpose is obvious at each use and in IntelliSense, matching other readability cleanups in the codebase. Behaviour must stay exactly the same.

Six small methods (ConfirmSetInteractable, ConfirmSetActive, CancelSetInteractable, CancelSetActive, RemoveSetInteractable, RemoveSetActive) each take a bool called `i`. They either assign it to the button's `interactable` or pass it to `gameObject.SetActive` on confirmBtn, cancelBtn or removeBtn. The name `i` hints at an integer counter and says nothing about what the bool means. I'm renaming it to `value`, which fits a plain setter where the method name already says what is being set. A longer name such as `isInteractable` would differ per method and add little. The same cleanup is happening elsewhere in this pass, for example `remainingSeconds10` becomes `skipPrice` and `time2` becomes `previousTime`.

Only the parameter name changes. Signatures, bodies and the target buttons stay the same. The one outside risk is callers using named arguments (`i:`) or Unity event bindings that depend on parameter names. Event bindings probably bind by method name and type, but I still need to search for any `i:` call sites. No new test is needed beyond a compile, plus a check that the buttons still toggle as before.